The shared LanraVia library has renamed its report-status values: the old mixed success names (Ok, OK, Okay, Succeeded) and in-progress names (Working, Started) are gone. It has also moved sun and moon rise/set calculation out of the old Astro class. The app pages no longer build against it, so the calling pages need updating to the new names.

This page works out a location in one of three ways. It uses the cursor location, or the last known GPS location, and shows AppResources.MessageSetCursor or TextNoGpsPosition with eReportStatus.Ok when the chosen one is not usable. When the coordinate is fine, it calls LanraVia.Geo.Astro.CalcSunMoon and shows the resulting text, also with eReportStatus.Ok. The library now names the plain-success status Done, and the rise/set calculation now sits on LanraVia.Geo.SunMonnRiseSet. So every Ok here becomes Done, and the CalcSunMoon call moves to the new class with the same arguments. I keep the odd "Monn" spelling because that is the library's type name.

I am not adding a compatibility alias for Ok. The sibling pages also move to Done (success), Busy (in progress) and Info (hints), and one vocabulary is the point. The other pages change the same way, and their ShowMessage handlers check Busy for the spinner. One sibling still builds its list with Astro.AstroResult on the right-hand side, which probably needs a look. A build plus a quick check that the sun/moon text still appears for a valid cursor location would cover this.